Closing a layer that is held (opened but still waiting behind the one on screen) wrongly closes the layer actually on screen and leaves the held entry in the stack. Closing a held layer should only drop it, and Back should close what the user sees.

In CoreLayerNavigation's close path, on both the FlyoutPage branch and the MainPage branch, any non-empty modal stack causes PopModalAsync, and the stack entry removed is keyed by the popped page's type, not the requested one. With layerFacebook shown and layerNo_Ads held, closing the held layer pops layerFacebook and leaves layerNo_Ads listed. SendBackPressed has a similar mismatch: it takes LayerStack.Last(), which can be the held layer rather than the one on screen.

I compare the top modal's type with Layer_To_Close's type. If they differ, the layer is not on screen, so I only remove its entry from _layerStack. Otherwise the existing pop-and-remove runs. I keep the type comparison rather than a reference check because the stack is keyed by type name. Two layers of the same type probably stay ambiguous. For Back, I read the top of the modal stack and fall back to LayerStack.Last() when it is not a LayerPage. The test opens layerFacebook, then a held layerNo_Ads, and closes the held one. It then checks that layerFacebook stays on top and that LayerStack has exactly one entry.